When a channel's value already arrives as a finished float, SetValue still treats it as a raw reading. It gets reinterpreted or scaled by Multiplier a second time, so the reported value is wrong. A float handed in should be used exactly as given.

Right now SetValue always treats data as a raw reading. When OpaqueFloat is set, it reinterprets the 32-bit integer's bits as a float. Otherwise it converts the raw number some other way. Either way it then sets Value to returnValue times Multiplier before raising OnNewValue. Some callers, probably elsewhere in the network manager, now want to pass a value that has already been read and scaled. Sending that through either path corrupts it. The bit reinterpretation would turn it into garbage, and the multiplier would be applied a second time.

I'll check the runtime type of data. A float skips both the raw conversion and the scaling. Any other type keeps today's behaviour. I'd rather do this than add a new flag or overload, because it keeps one entry point for the network manager and needs no extra state.

One edge case is a raw reading that happens to arrive boxed as a float. That would no longer be scaled, so I need to check the callers to make sure raw readings are never passed as float. I'll also update the param doc.

Tests should cover these cases:
- A float with a Multiplier other than 1 and OpaqueFloat set comes through unchanged.
- An integer such as 2500 with a multiplier of 0.1 still gives 250.
- An OpaqueFloat integer such as 1065353216 still gives 1.0.